Converting between an EnumerationEntry and a System.Enum currently needs an explicit cast in both directions, which makes call sites noisy wherever entries are passed to or received from enum-typed code. I want the two types to convert naturally both ways, so code reads cleanly.

EnumerationEntry is a struct with two user-defined conversion operators, one to Enum and one from Enum. Both are declared explicit today. The Enum direction splits a stored name on the last '+', because nested type names also contain '+', and then resolves the type. The reverse direction records the FullName without the assembly, so Type.GetType can only resolve types visible from the calling assembly or mscorlib. Making both operators implicit removes the cast noise. The conversion logic itself stays as it is. I'm aware implicit conversions hide work, namely parsing plus a type lookup that can fail for types outside that visibility rule. I accept that for ergonomics rather than adding named helper methods, since the operators already exist.

Callers that currently write explicit casts still compile, because explicit syntax works with implicit operators. I should look for overload ambiguities where a method accepts both Enum and EnumerationEntry. Separately, because EnumerationEntry is a struct, a field initializer like animToPlay = null in LoadingIcon should become default. Tests should check that an entry assigned to an Enum without a cast round-trips to the same value, including for a nested enum type.